The village home screen code no longer compiles against the reworked village map code. The cursor-type enum has moved into the map model's resource class, and the organise parameter type is now referenced directly rather than through TownQuest. The home screen needs to build again, with the same behaviour as before.

During scene setup, VillageHomeMain hides both the MAIN and SUB cursor models through VillageMapModel.eCursorType. VillageMapModel is now split up. It holds a VillageMapModelResource for model-related state, and eCursorType now belongs to that resource class. The old qualified name therefore no longer resolves. The fix is to qualify the enum through VillageMapModelResource. I'm not adding a forwarding alias on VillageMapModel, because the construct, move and main controllers already use the new qualification and I want every caller to match. The call still goes through m_Main.MapModel.SetCursorModelVisible. The only thing that changes is the type of the argument.

The power-reporting loop also uses TownQuest.ParamOrganize for ComUser.GetOrgData(i). ParamOrganize appears to be usable as a top-level type now, so I drop the qualifier. I should still confirm which namespace it lives in. A compile is the main check. After that, a quick run should confirm that the cursors stay hidden on home entry and that the power comparison against maxPower behaves the same.